When a row in the steps list or the cues list is already selected, clicking one of its cells to edit skips the checks and editor setup that a click on any other row gets. The most visible effect is that the ignition time or firing type of a non-first cue in an All or Rapid area can be edited, although only the area's first cue should own those values. Time cells also lose their key filtering, and the firing type, module, area and cue editors lose their drop-downs and ranges. Editing a cell should behave the same whether or not its row was already selected.

Right now stepsListView_CellEditStarting sets ignoreStepsListSelectionChange to whether e.ListViewItem equals lastSelectedStep, and only when they differ does it run the rest. That block does the selection work: it records lastSelectedStep, handles the running or paused script, sets SelectedObjects, calls SetStepsCommandsLook and CueManager.Manager.SetSelectedCues. But everything after it sits inside the same block too: the first-cue-of-area check that cancels ignition time and firing type edits, the timeTextBox_KeyPress hook, the firing type and module combo boxes, and the IntUpDown limits per module type. So when the user selects a row and then clicks one of its cells, none of that runs. The cues list's cuesListView_CellEditStarting has the same shape, returning early when the row is already lastSelectedCue, so I'll fix both the same way.

The cause is only where the block ends. The comment even presents skipping the editors as intended, but nothing in them depends on the selection changing; they depend on the column and the row object. The fix is to end the conditional right after SetSelectedCues and move the flag/flag2/flag3 check and the editor setup out to run for every edit. I considered keeping the early exit and copying the check in front of it, but that would leave two paths to keep in step, and the editors would still be missing for same-row edits. Changing the condition to e.ListViewItem != lastSelectedStep and clearing ignoreStepsListSelectionChange inside it keeps the selection path as it was for a new row.

One thing shifts: for a same-row edit, ignoreStepsListSelectionChange is no longer assigned at all, where before it was set to true. Since no selection change happens on that path, whatever value it holds probably does not matter, but I'll check the selection-changed handler to be sure it isn't relying on being set to true there.

Edge cases. The first-cue check still needs cueDataClass2 to be non-null and the firing type not Cue before comparing RecID, so plain Cue rows and areas without a first cue are not cancelled. With the check now running on an already-selected row, e.Cancel plus return stops the edit before any editor is built. The KeyPress handler will now be added on same-row time edits as well; the comment says CellEditFinishing removes it, so the add and remove should balance, and that pairing probably needs a quick look. The IntUpDown cast and Select(0, 4) now run for same-row area and cue edits too, which is what a different-row click already did.

The body is a large re-indent, so I need to keep the cases exact: generic4, happinessDB12R, emyplayBT12C, remoteMS12Q and bc12R get areas 1–99 and cues 1–12; bilusocnDC24A areas 0–9, cues 1–24; happinessDC24R and happinessDC24R_2 areas 1–99, cues 1–24; stageliDC24W areas 0–99, cues 1–24. The Cue, All, Rapid combo order and the clamp of negative firing types to 0 stay as they are.

A test should pin the reported case on both lists: a show with two cues in area 1 with FiringType.All, select the second cue's row, then click its ignition time cell and assert no editor opens. To do that the test helpers need a way to click a cell and get back the editor or null, which means splitting the click out of EditCell and comparing the list's control count before and after, plus making Select and Idle reachable from another test class. Running it once with StepFire off on the cues list and once on the steps list, restoring the grid setting afterwards, covers both handlers.